In CCTVHandler, the camera selection keeps the cameras that have a clear line of sight to the player in a list called possibleCameras2. That name says nothing about what the list holds, and it is easy to confuse with possibleCameras right beside it. Rename it so the code reads clearly. Behaviour must not change.

The selection loop first collects cameras into possibleCameras based on whether the player falls inside their view. It then casts a ray from each camera's near clip plane toward the player, using raycastMask. Cameras whose ray hits nothing go into possibleCameras2. If there is more than one, that list is sorted by distance to the player, and the first entry is passed to StartCamera. The "2" suffix hides the real meaning: these are the cameras with an unobstructed view of the player. So I am renaming the list to visibleCameras. This matches how names elsewhere are being made to say what they hold, such as localVelocity and fadeColor.

This is purely a rename. The declaration, the Add in the raycast branch, the Count > 1 sort guard, the Count >= 1 check and the index passed to StartCamera all need updating together, or the code will not compile. I am keeping the ordering logic, the raycast and the else branch exactly as they are. There is nothing new to test here, but any existing check on which camera gets started should still pass without changes.